When the inspector runs under Mono, every .NET program on the machine shows up as "mono" rather than by its own executable name. As a result, local process listings are wrong, and the "start unless already running" check never recognises a running .NET program, so it launches a duplicate. The local process list and that check should report and match the real program file name.

Today the local branch of GetProcessList builds each name as process.ProcessName + ".exe". The start routine, when checkRunning is set, calls Process.GetProcessesByName with the file name minus its extension. Under Mono, a managed program's process is named "mono" or something starting with it, so neither path sees the real program. The command line does carry the program file, though: /proc/<pid>/cmdline holds NUL-separated arguments, and the first one ending in ".exe" is the program. I'll add a helper that reads that file only when the process name starts with "mono". It returns the file name of that argument, with backslashes turned into slashes before Path.GetFileName. If anything goes wrong, such as the process having exited, /proc being absent on Windows, or access being denied, it falls back to ProcessName + ".exe".

For the running check I won't keep GetProcessesByName. That lookup still can't see a program hosted by Mono. Instead I'll go through GetProcessList with "127.0.0.1" and empty credentials. That probably takes the local branch, but I should confirm how it decides a host is local. The match compares file names without regard to case, and the configured fileName may carry a Windows or Unix path. A test should check that a Mono-hosted "Foo.exe" is listed as "Foo.exe" and counts as running, and that native processes still appear as name + ".exe".